The ebx value types each hard-code the FNV offset basis and prime in `GetHashCode`. The basis appears as both `-2128831035` and `(int)2166136261`, and the prime as a bare `16777619`. Readers can't easily tell these are the same scheme, and a typo would go unnoticed. We want one named source for both values, with hash results unchanged.

This override starts from `-2128831035` inside an `unchecked` block. It then folds in `Brush`, `BlendOp` and `ParameterHash`, in that order, each time multiplying by `16777619` and xoring in the field's hash. Other types write the same start value as `(int)2166136261`, `(int)2166136261u` or `(Int32)2166136261`. They are all the same 32-bit pattern: 2166136261 minus 2^32 is -2128831035. I will swap the literals for a shared `FNV1Hash.Init` and `FNV1Hash.Prime` and keep the arithmetic and field order exactly as they are. Hash values must not move, because anything keyed or compared on them would otherwise shift.

I'm not reworking the combine into a shared helper. Some types inline the whole chain in one expression, and some pre-multiply the basis by the prime before the first xor. Folding them together risks changing results. What still needs a look is whether the shared constants are `const`. If they are, expressions such as `FNV1Hash.Init * FNV1Hash.Prime` overflow at compile time and must keep their `unchecked` wrapping. Types that multiply without `unchecked` probably need checking too.

A test should pin known hash outputs for a few instances, captured before the swap. It should also confirm that equal instances still hash equally.